Several methods in the game manager, and a few spots in the sound, mode-select and share controllers, assign a value to a local variable only to return or assign it on the very next line. These single-use temporaries add noise and trip static-analysis "inline variable" warnings. The goal is to tidy these spots so the value is used directly. Behaviour must stay exactly the same: same positions, same stick point, same colour and text.

The redundant locals all follow the same shape. In the slot-to-world-position method, worldp holds the result of anchor.transform.TransformPoint(_localPos) and is returned right away. In getStickPoint, ret is declared at the top, unused through the loop, then set from the ternary that picks startPoint when maxRow >= rowDespList.IndexOf(startPoint.row), otherwise rowMaxCol[maxRow], and then returned. In setcontinousMultiple, appearColor is Color.white and is copied into pops2X.color. None of these is read anywhere else, so each can collapse into a direct return or assignment. The same applies in the other controllers: the NativeAudio.Load result stored into audioPointers, the active scene's name, and the translated string set on the TextMeshProUGUI.

I am keeping every expression exactly as it is, including the comparison and the rowMaxCol[maxRow] lookup. That lookup can throw if maxRow is still -1 or missing from the dictionary, but I am not changing its behaviour in a cleanup. Evaluation order does not change: the loop in getStickPoint still fills rowMaxCol before the ternary runs, and in setcontinousMultiple the colour is still set after DOComplete and before the scale animation. No signatures change, so callers need nothing new. Existing play tests that check pop placement, merge targets and the multiplier display should pass unchanged. If tests are added, they should pin down that getStickPoint returns startPoint when the highest row index among samePops is at least the start row's index.